The markers and dynamic measures editors cannot be printed. Preview and "send to" from their toolbars produce nothing, because the editors report no pages and draw nothing. Previewing either editor should give a page with the editor's title, the column headers and one line per row, laid out in columns across the page. Separately, the public helper that asks for a markers definition file and loads it always returns null, so any caller outside the editor gets no markers. It should show the open dialog and return the loaded markers, or null if the user cancels.

Today `MarkersEditor.LoadFromFile` works only through a private instance method, `SelectMarkersFile`. That method opens the "Markers definition" dialog with the form as owner, and `LoadFromFile` then calls `LoadMarkersDef` on the chosen file. The public static `ShowOpenMarkersDefDial` is a stub that returns null. I want one path for both uses. I'll move the dialog into `ShowOpenMarkersDefDial` with the same title, filter and initial directory, have it return `LoadMarkersDef(dialog.FileName)` on OK and null otherwise, and have `LoadFromFile` pass its result straight to `ReplaceMarkers`. Because the method is static, the dialog no longer gets `this` as owner. `LoadMarkersDef` also has to be callable from a static context, which I still need to confirm. When the user cancels, `ReplaceMarkers` now receives null instead of never being called. I need to check that it does nothing harmful with null, or add a guard.

Printing fails for a plain reason. `GetNbPages` returns 0, `PrintContents` is empty and `DrawText` returns 0, so the print code has nothing to lay out. `DoPreview` and `DoSendTo` are empty overrides, so the toolbar buttons do nothing at all. The dynamic measures editor has the same empty `GetNbPages`/`PrintContents` pair. I'll make both preview overrides call the base implementation and make `GetNbPages` return 1. Both editors show a `DataGridView` with a title, so I'll write the drawing once as an internal static `PrintTable(table, title, e, g, vOffset)` on `MarkersEditor`. The dynamic measures editor's `PrintContents` will call it instead of getting a second copy of the loop.

The layout is simple on purpose. Each column starts at `bounds.Left + i * bounds.Width / Math.Max(1, count)` within `e.MarginBounds`, so the columns share the page width evenly. The `Math.Max` keeps a table with no columns from dividing by zero. `DrawText` becomes static. It splits a line on tabs, draws each field at its column's left, and returns the next line's offset as the current one plus the ceiling of the font's height. Fields past the number of columns are dropped. The title goes in as a single field at the left margin, starting at `bounds.Top - vOffset`. Then come the joined header texts, then one joined line of cell values per row. Null cell values join as empty strings. A value that itself contains a tab would shift the fields after it into the wrong columns. The font is created in a `using` block so it is disposed after the page is drawn.

The whole table is printed on one page, so `GetNbPages` is fixed at 1. I need to check that the row loop over `table.Rows` gives exactly the data rows. If the grid shows a new-row placeholder, it would print as an extra empty line and skew the count.

A test should go through the real toolbar. It clicks `previewToolStripButton`, answers the `PrintPreviewDialog`, and invokes the document's `OnPrintPage` into a bitmap, because no preview is drawn without a printer. Then it counts how many separate bands of ink appear inside the margins. For the markers editor on a small C3D file that should be the title, the headers and one line per data row. For the dynamic measures editor, which has no rows, it should be just the title and the headers. That pins down the page count, both editors' shared drawing and the line spacing.